Two problems in config table loading need fixing. Float cells are read using the current culture, so a value like "1.5" loads differently, or fails, on a machine whose decimal separator is a comma. Columns holding a list of single-pair dictionaries, such as "[{1,2},{3,4}]", always load as empty lists, whatever their key and value types. Table data should mean the same thing on every machine, with dot as the decimal separator. Every brace-delimited pair in those list columns should become its own entry, so designers' data reaches the game.

The field loader converts raw cell text into typed values in a switch over eConfigDataType. Every float conversion calls float.Parse with no format provider, so it uses the thread's current culture. The config files are written with a dot as the decimal separator. On a machine set to a culture that uses a comma, "1.5" either throws or is read as something else. That affects FLOAT, the list-of-float case, the float halves of every list-of-dictionary case, the float-keyed colon dictionaries, and the float keys of the dictionary-of-list cases.

The list-of-dictionary cases have a separate, worse bug. After the brackets are stripped, the text is split on every comma. "{1,2},{3,4}" therefore becomes "{1", "2}", "{3", "4}". Each piece is then split on commas again, which always yields one part, so the length-2 check never passes and the list comes back empty. The loop also builds _vt with the braces removed, but then splits the original vt, so the brace stripping has no effect.

For the culture bug I will pass CultureInfo.InvariantCulture to each float.Parse. Changing the thread culture globally would also work, but it would reach into unrelated code and depend on load order. I will leave int.Parse as it is, since integer text like "12" does not depend on a decimal separator. The comment that describes the culture problem can go. I still need to check the rest of the project for other float.Parse calls that read table data. The float-list values in the float-keyed dictionary-of-list case look like one I should cover as well.

For the list-of-dict bug, the natural item boundary is the closing brace, so I will split the stripped text on '}'. "{1,2},{3,4}" then gives "{1,2", ",{3,4" and a trailing empty string. I will take _vt, the brace-free text, and trim leading spaces and commas. That turns ",3,4" into "3,4", and splitting on commas then gives exactly two parts. The trailing empty piece gives a single part and is dropped by the existing length check. The same edit repeats across all nine key/value combinations, int, string and float, and the explanatory comment needs to describe the new splitting.

Some edge cases remain. A space after the comma inside a pair, as in "{1, 2}", leaves " 2". int.Parse and float.Parse accept surrounding whitespace by default, so numbers are fine, but string keys and values keep the space. Items that do not produce exactly two parts are still dropped silently, and any string containing a comma or brace still breaks the format. Float keys that differ only in text, such as "1" and "1.0", still collide in the dictionaries where that applies. The early return on an empty string still handles "[]".

Tests should load "[{1,2},{3,4}]" into each list-of-dict type and assert two one-entry dictionaries with the right keys and values. They should also cover the separator ", " between items, and a trailing empty piece that adds no entry. For culture, they should set the current culture to one with a comma decimal separator and check that "1.5" loads as 1.5f in FLOAT, in the float list, in a list-of-dict float value, and in a float dictionary key.